The sign-in item code still uses the old names for protocol and reward types. These are BULLET, ROLE and P_C_SIGN. The shared pb definitions have been renamed to match the current server protocol. Barrage rewards are now BARRAGE, the unlockable role type is UNLOCK_ROLE, and claiming the daily sign-in reward is CMD_GET_SIGN_IN_REWARD. Because of the old names, the daily sign-in screen no longer builds against the updated definitions. The sign-in item needs to use the current names. Icons, popups and the sign request should behave as before: barrage rewards show the barrage icon and popup, and tapping today's item sends the claim request.

Right now the sign item switches on pb.REWARD_TYPE in two places. One sets the reward icon and flags ShouldResetBarrage. The other picks which reward popup to instantiate. Both have a BULLET case for barrage rewards and a ROLE case that only logs "type TRY_ROLE error for sign!". The click handler for today's item sets SignLayer.CanExit to false and sends pb.PROTOCOL.P_C_SIGN. The shared enums now use BARRAGE, UNLOCK_ROLE and CMD_GET_SIGN_IN_REWARD instead. SignLayer already waits for a CMD_GET_SIGN_IN_REWARD reply and only then sets CanExit back to true. If this file keeps sending P_C_SIGN, it won't compile. Even if the old name mapped to some value, the layer could stay locked, never allowing exit.

The fix is a straight rename to the new member names. Each case keeps its current body. BARRAGE still uses the "barrage" sprite from _objIconTypePrefab and the ShowRewardLayer popup. UNLOCK_ROLE still just logs. I am not merging UNLOCK_ROLE with TRY_ROLE, or changing how role rewards are treated here. SignLayer handles TRY_ROLE on its own by re-requesting CMD_ROLE_LIST, so the semantics stay unchanged. I'm not casting to raw ints to dodge the rename either. The other screens, such as the mail layer and the ad reward dialog, compare against the named members too.

Other places that still reference the old names need to move in step. That includes any remaining ADS_UPDATE, GOLD_BONUS or TRAIL_USE_TREE users, so I'll build the whole project to catch stragglers. For a check, I would sign in on today's item and confirm the request goes out as CMD_GET_SIGN_IN_REWARD and that CanExit resets when the reply arrives. I would also check that a barrage reward day shows the barrage icon and popup.